In the JADE ODBC settings class, changing a property such as OdbcSchema, OdbcViewName, DriverName, DsnName, OdbcServerHostname, OdbcServerPort, OdbcServerThinClientPort or OdbcServerThinClientTLS never raises a property-changed notification, even when the new value really differs. Bound UI and anything else listening for these changes never refreshes, so displayed settings go stale. A notification should fire whenever a value actually changes, and DriverNameDisplay should update along with DriverName. The ini file should keep being written on every set, as it is today.

Every setter in this group has the same shape. It assigns the incoming value to the backing field, writes that field to the "BrasaTecODBC" section of the ini file, and only then calls CheckPropertyChanged with the property name, the field by ref and the value by ref. If that call returns false the setter returns; otherwise it raises RaiseEventPropertyChanged. The comment on OdbcSchema already names the flaw: the field is assigned before the check, so the check always sees equal values.

The cause is ordering alone. CheckPropertyChanged is handed a field that has just been overwritten with value, so any equality comparison it does is between a value and itself. The result is always "unchanged", the early return is always taken, and no notification is ever raised for these eight properties. DriverName also loses its second notification, DriverNameDisplay, for the same reason.

My fix is to call CheckPropertyChanged first, while the field still holds the old value, and keep its result in a local. The assignment and the ini write then run exactly as they do now, and the final test uses the stored result instead of calling the check a second time. I considered two other approaches. One moves the whole check to the top and returns early before the ini write. That would also stop the file from being rewritten when nothing changed, but the comment says the write happens every time, and I don't want to change persistence behaviour in a notification fix. The other drops the explicit assignment and relies on CheckPropertyChanged to store the value, since it takes the field by ref. I would have to confirm that it really assigns, and keeping the explicit assignment costs nothing either way. I also update the OdbcSchema comment so it describes the new ordering rather than the bug.

Some edge cases need care. CheckPropertyChanged takes value by ref, so it could in principle modify or normalise the incoming value. Calling it before the assignment means any such change now flows into the field and the ini file, whereas before the field was assigned first. That is probably the intended design of the helper, but its body still needs a look. It is also worth checking whether the helper raises any event or does any side work of its own, because that would now happen before the field and ini file are updated. Null and empty strings, and the port and TLS fields, should compare the way the helper already handles them.

OdbcServerHostname also writes the machine name under ServerHostname on every set, and that stays unconditional. The other properties in the class that are not part of this change should be checked for the same assign-then-check ordering, because the pattern is likely repeated elsewhere.

A test should pin down three things for each affected property. First, setting a value that differs from the current one raises PropertyChanged with the property's name, and for DriverName also with DriverNameDisplay. Second, setting the same value again raises nothing. Third, in both cases the ini file ends up holding the value that was set, so write-every-time persistence is preserved. For OdbcServerHostname, the test should also confirm that ServerHostname is written whether or not the value changed.